On the Ice Pop level select, the hot-season panel has no way to go and upgrade. A player who is stopped before a season level can only close it. The panel should offer an Upgrade button that opens the Ice Pop shop with the season item shown, as the other stalls' panels should too.

In SelectIcePopLevel, PanelSeason is built under the canvas with no button that leads to the shop. SelectButtons wires the Kitchen and Shop buttons to "UpGradeIcePopKichen" and "UpGradeIcePopShop", but its result is thrown away. Since SelectButtons already returns the LoadSceneScript it attaches, I keep that reference. The season panel's Upgrade button then calls ClickUpgradeSeason on it with "UpGradeIcePopShop". Adding a second LoadSceneScript only for this button is not needed. The Curry Rice select needs the same wiring, and so does the in-game Ice Pop season panel, which also gets a Play button.

Once the shop can be reached from the season panel, the player needs a way back. So the shop builder takes the stall's level-select scene and adds a Back button that loads it. Tests should check several things. Upgrade lands in the shop with the season item's panel open and the right cash. The OpenSeasonWarning pref is cleared. Back returns to the matching select scene with no runtime errors. An upgraded icebox skips the panel.